When a document group mixes documents that should produce a result mail with ones that should not, such as folder-submitted documents where only the failures are reported, the group never completes and its qualifying results are never mailed. Every document should count towards completing its group. When the group is complete, one mail should list only the documents that qualify, and no mail should go out if none do.

Today SendProcessingResult returns as soon as ShouldSend rejects a document, before the group bookkeeping runs. A document that is skipped this way is never added to documentsInEmails. The count for its group can then never reach NumberOfDocumentsInGroup. The group mail is never sent, and the dictionary entry probably stays behind. In the test, a folder group has a successful d.pdf and a failed e.pdf. The success is not picked, so the collection stops at one of two and the failure is lost.

My fix is to collect every grouped document regardless of ShouldSend and apply the filter only when the group completes. I use FindAll(ShouldSend) on the collected list and skip the mail entirely if nothing is left. Documents with a count of zero or one still take the single path, where ShouldSend decides directly. I keep the existing behaviour of removing the entry before sending. The existing test gets a second scenario, and its name is extended. The new part should check that a second message arrives, and that it lists only e.pdf, in red as JOB-SEND-FAILED. This comes after the original check that the mailed group produced exactly one message.